UI tests that drive the app through the text rendering of the phone screen move on before the app's HTTP calls have answered. After a company login, the address book sync is still running when a test taps AddressList, so checking for the company structure fails or passes by luck. Tests need the screen to wait for the app's own requests before reading it, and a way to wait until a given text appears. The rendering is also noisy: images inside list rows show up as extra tap targets, and empty rows print blank lines.

Today `Settle` renders the screen and polls every 50 ms. It returns once the text has stayed the same for 300 ms, or once `Timeout` runs out. That is fine for pure UI changes, but a page waiting on the network often looks stable for far longer than 300 ms before the response lands and redraws it. The new company test logs in through Mine → MineCompany and then expects the company name under AddressList. That is exactly this kind of page: the sync is in flight, nothing moves on screen, and `Settle` returns too early.

I want to know when the app has HTTP requests outstanding, without touching app code. HttpClient already announces request start and end through the `HttpHandlerDiagnosticListener` diagnostic source. I can subscribe through `DiagnosticListener.AllListeners` in the static constructor, next to the toast hook, and keep a map from each payload's `LoggingRequestId` to its start time. The "System.Net.Http.Request" event adds an entry and "System.Net.Http.Response" removes it. I read the id by reflection because the payload types are anonymous or internal. If the property is missing, I skip the event rather than guess.

Events arrive on whatever thread runs the request, so the map needs to be a `ConcurrentDictionary`. A small generic `Observer<T>` wrapping an action saves me writing two observer classes.

`Settle` then keeps waiting while the screen is still changing, or while any request started less than 10 seconds ago is still open. The 10-second window is deliberate. A request that never reports its end, or a long poll, must not hold every test until `Timeout`. Anything older than 10 seconds no longer counts, and `Timeout` still caps the whole wait.

Adding `using System.Diagnostics` makes `Switch` ambiguous with `System.Diagnostics.Switch`. The toggle case therefore has to name `Xamarin.Forms.Switch`, and the fully qualified `Stopwatch` can drop its prefix.

Some screens fill in only after work that no request reveals, or a test simply knows what it expects to see. For those I add a public `WaitFor(text)`. It polls `Render` until the text appears or `Timeout` passes, then returns `Show()` either way. That way a failing assertion still prints the whole screen.

The rendering noise has two sources. Inside a list row, an `Image` currently picks up the row's tap or hold and is printed as its own `[name]` target, which duplicates the row. I will show an image only if it has gesture recognizers of its own, or if it sits outside a row and has a tap or hold. A row whose joined text is empty and has no tap currently prints a bare mark line. I will skip printing it but still register it with `Add`, as before. These rendering changes may alter existing screen text, so the login assertion on "中国 +86" may need to be looser.

Elsewhere in the app, the `IHttpClientFactory` registration probably has to move after `EnvironmentService.Init`. The named clients include the stored companies' servers, which are read from the database that `Init` opens. The tests should pin down two things. After `StartWithCompany`, tapping AddressList shows the seeded company name, which only works if `Settle` waited out the sync. The main and login screens should still render their tabs and fields.